When the wheel-size server can't be reached, picking a make, year, model, engine or opening tire info fails unhandled instead of telling the user. Each list screen should show a "Server API connection failed" alert and return to the previous screen. That way the user can retry rather than being stuck.

In the model-list view model, the load awaits `RestService.For<IRestApi>(EndPoints.BaseUrl).GetAllModel(...)` inside the loading dialog's using block. Then it sorts the result by name and copies it into `ListModelUnfiltered`. If the request throws, nothing catches it, so the sort and the assignments never run, and the page is left with nothing sensible to show. The same shape repeats in the make, year, engine and vehicle view models, so I'm changing all of them the same way.

I'm wrapping only the REST call in a try/catch. On failure it alerts through `_dialogService` with `lbInformationMessageTitle`, calls `NavigationService.GoBackAsync()`, and returns before the ordering touches a list that was never loaded. Catching the whole method instead could hide bugs in the sorting. The early return also runs before `ModelSelect = null`. A test should cut the API URL at each step, assert that the alert appears, and check that tapping OK lands back on the prior screen. It should also confirm that the full flow still reaches Tire Info once the URL is restored.